The AD import CSV parser has several faults. It never releases the file it reads, so the CSV stays locked after an import. If the delimiter is an underscore, any quoted field that contains one makes the import hang. Quoted values come back still wrapped in their enclosing quotes, and an empty quoted field turns into a stray quote character. A header that repeats a column name, even in different letter case, moves later columns onto the wrong keys. Imports should release the file, handle any delimiter, return clean unquoted values and keep every column on its own key.

Right now `ParseADObjects` opens a `StreamReader` inside the try block and never closes it. That leaves the file handle open until finalization, so a caller that wants to move or delete the CSV afterwards fails. I'll declare the reader before the try and close it in a finally, which covers the normal return and the rethrow path alike. A test can pin this by opening the file with `FileShare.None` right after parsing. That open only succeeds if the handle has been released.

`SplitCSVString` works on placeholders. It first swaps doubled quotes for "ElmeNex_QUOTER", toggles a flag on each quote, and replaces any delimiter inside quotes with "ElmeNex_DELIMITER". Both placeholders contain an underscore. With '_' as the delimiter, the replacement inserts text that the scan then walks into while still inside quotes, finds another underscore, and replaces again. That never ends. The quoter placeholder would also be split apart on '_'. The quoter placeholder isn't needed at all. If every quote toggles the state, a doubled quote toggles twice and leaves the field quoted, which is exactly the behaviour I want. So I'll drop that placeholder and rename the delimiter placeholder to "ElmeNexDELIMITER", with no underscore. A test with '_' as the delimiter should run under a timeout, so a regression fails instead of hanging the test run.

Unquoting then moves to after the split. A value counts as quoted when its length is greater than 1 and it starts and ends with a quote. I strip the outer pair and turn doubled quotes back into single ones. The edge cases I want tests for are a field of just two quotes, which should give an empty string; a field that is only an escaped quoted word, which should keep its inner quotes; and a quoted field holding the delimiter and escaped quotes together. A lone quote character, or quotes in the middle of an unquoted value, do not meet the condition and are left as they are. The existing test expected the enclosing quotes to survive, so it has to be rewritten to expect clean values.

In the header parsing, the code checks whether the name is already present before lower-casing it, but stores the lower-cased form. So names differing only in case can both get added, while a lower-case name that repeats an earlier one is skipped. Skipping a name shifts every later key one position off its column. I'll add every name, lower-cased, so positions always line up. With duplicate names, the later column probably overwrites the earlier one when a row is built. That still needs a look, but it no longer corrupts the other columns. The test for a header without a naming column can assert the exact `Exception` type rather than any exception.